The resolver's source has small bits of clutter. It imports System.Text.RegularExpressions, which nothing in the resolver seems to need. In several places it also creates a local variable that is used exactly once, right on the next line. I want these tidied so the file is easier to read and carries no stray dependency. Behaviour must not change at all. Every check, every thrown error code and message, and the order in which the name walk and AnnotationChecker run should stay exactly as they are today.

The three Resolver entry points each build a Checker into a local named checker. Check(Script) builds it with no arguments, the REPL path passes entry and previous, and the module loop passes module. Each then calls Check on that local once and moves on to AnnotationChecker.Check. Inside the checker, Declare copies scopes[^1] into a local called scope just to call TryAdd on it. The destructuring branch does the same with currentScope just to call ContainsKey. None of these locals is reused, so inlining them changes nothing.

For the Checker calls I will chain construction and the call directly. The try/catch around the REPL and module paths stays as it is, so a TeltezoException from either checker is still handled the same way. Evaluating scopes[^1] inline gives the same dictionary the local held, and nothing in between pushes or pops a scope. The E_DUPLICATE messages and their spans stay untouched. The regex using should only go if nothing in the file relies on it. I will build after removing it rather than assume that, since a compile error would show any hidden use.

Because this is a pure cleanup, I don't need a new test. The existing resolver tests should still pass. Those include duplicate declarations in the same scope, duplicate destructuring captures, REPL bindings that shadow earlier ones, and multi-module programs whose errors are caught per module. All of them should produce the same codes and messages as before.